When a battle action carries a buff id that has no entry in the buff table, the actor-side status handling crashes with a null reference while loading the effect. Such an action should instead show no effect and leave the unit's name colour unchanged, so the battle keeps running.

In PerformAction's actor-side buff branch, the code tints armyView.nameLabel for a few known battleBuf values and then loads "Prefab/Effect/" + thisBuff.EFFECTNAME. thisBuff comes from the buff table lookup. For an id with no row, that lookup probably returns null, and dereferencing EFFECTNAME throws. The comment I'm adding says the target path already treats an unknown buff id as loading no effect, so I want the actor path to match.

The smallest fix is to set buffPrefab to null when thisBuff is null. The existing buffPrefab != null check then skips the effect instantiation and the drop of the old status object. I'm not adding an early return, because the colour tinting above doesn't depend on thisBuff and should keep its current order. The test should apply an unknown id such as 99 after a red tint and assert that the name colour is still red and nothing throws.